Several user-trip document operations crash when the document or database is missing. Marking a trip complete with an unknown Id throws a null reference, the completing delete path throws on a missing Id, and looking up a document with no database configured throws too. These should fail quietly: report false, delete nothing, or return no document.

Today the first method fetches with collection.Find(...).FirstOrDefault() and sets query.IsCompleted without checking for null, so an unknown Id throws before any replace happens. The delete-style method does the same with document.IsCompleted, even though that in-memory change is never saved and DeleteOne runs regardless. GetDocument skips the database check, so when no Mongo is reachable GetCollection probably hands back null and Find throws. In the first method I return false on a null result, which fits its boolean contract. In the delete method I only guard the assignment and leave DeleteOne as it is, because a missing document simply deletes nothing. In GetDocument I call MongoManager.IsThereAnyMongo() first and return null when it fails, which probably matches how the other methods guard against a missing database.

I update the inline comments so they describe the new quiet outcomes. A test should pin down that GetDocument(1, 2) returns null when no Mongo is configured, without needing a live database.